In the shape-types lesson, the triangle exercise only behaves properly on level 2. When the lesson is opened at a higher level, pressing on the board does not orient or reveal the white copy of the sample triangle. The white triangle is not carried to the board's end when a drawing is judged, and the middle beacon is placed as if a quadrilateral were shown. Any level above 2 should get the same triangle handling as level 2, so that those levels can be played and passed.

Each triangle branch in SAPShapeTypesManager is gated on `m_currentLevel == 2`. MouseDown1 uses it to rotate `m_randomTriangle` by `m_tri.m_rotateAngel` and swap in the "White" child. Two later paths use it to iTween the white copy of the current test's triangle to x 2, y -1.8. The beacon placement uses it twice, for non-obtuse and obtuse triangles, setting `p_beaconMiddle` from the white triangle's x. For obtuse triangles that x gets an extra -1.4 offset. Whatever comes before or after these checks covers the other levels. So on any level higher than 2, the triangle-specific behaviour is skipped, even though the sample shown is probably a triangle there too. That mismatch is what breaks those levels.

The narrowest fix is to widen each of these checks to `m_currentLevel >= 2`. That keeps level 2 exactly as it is. Every higher level then falls into the triangle path. I could instead add a separate case for each new level number, but that duplicates identical bodies and would need to be extended each time a level is added. The edge to watch is whether a level above 2 might ever show quadrilaterals. If so, this routing would be wrong for it. I still need to check which sample objects each level actually sets up, so I am not assuming it here.

All five checks need to change together. If only MouseDown1 were widened, the white triangle would be revealed but never moved, and the beacon would be read from the wrong object. I also need to look elsewhere in the file, or in files it depends on, for other `== 2` tests on this level. A test should open the lesson at a level above 2 and draw each sample triangle onto the consult board. That means reading each triangle's name for its corner angle and aiming relative to the board's left end at (2, -1.8). The test then asserts that the level succeeds with no exceptions. A level-2 test should confirm it is unaffected.